When an enemy's damage plus bonus exactly equals the character's defence, the hit costs no blood at all. Any damage or negative result is meant to cost at least 1 blood. Hits should always wear blood down, and the comments should say so accurately.

Today GetDamageValue computes enermyController.damage plus enermyController.damageAdd minus defence. It replaces the result with 1 only when it is below 0, so a result of exactly 0 goes through unchanged. UpdateBlood then subtracts 0 and nothing happens. The comment in UpdateBlood claims the value is never below 1, which is false at the 0 case. The comment in GetDamageValue even admits that 0 passes through. The cause is the comparison. I could special-case 0 separately, or clamp in UpdateBlood instead. The simplest fix is to make the floor itself 1, which means testing damage < 1.

Both comments need rewording. They should say that any result under 1 becomes 1, and that blood still stops at 0 through the existing currentBlood < 0 check. A test should pin three cases: attacker damage plus damageAdd equal to defence gives 1, a result below zero gives 1, and the example 10 + 5 against 12 gives 3.